The surface-splitting part of the Surface class no longer builds against the reorganised libraries. It still imports the OBBEBEX mathematics and geometry-evaluation namespaces, and it pulls in hull, cross-section, data-flow and solid-modelling namespaces it does not need. Its calls to AddCurve, to the keep-existing-curve options and to Curve.Split also use parameter and member names that the current APIs no longer have. The goal is for this code to compile against the GALDALOR namespaces and the current signatures, drop the unneeded dependencies, and keep its splitting and curve-keeping behaviour the same.

Today this part of Surface imports OBBEBEX.Commons.Mathematics, OBBEBEX.Sesam.Commons.Geometry.Evaluation and OBBEBEX.Sigma.ModelCore. It also imports GALDALOR.Commons.DataFlowLibrary, SharedComponents and SolidModeling, and the Nauticus hull CrossSectionComponent and CsisModel.Body namespaces. The sibling Surface files are being moved onto GALDALOR.Commons.Mathematics and GALDALOR.Sesam.Commons.Geometry.Evaluation, with their cross-section imports dropped. This file has to match them, or it will either fail to compile or keep dependencies we are trying to remove.

I will swap the two OBBEBEX namespaces for their GALDALOR equivalents and drop the other imports. I don't think anything in this file uses the dropped ones, but the compiler is the real check. I am deliberately not replacing the hull-specific imports with aliases or shims. The point is that SurfaceGeometry should stop depending on the hull model. OBBEBEX.One.Geometry stays, because Point3D and the curve geometry still come from there.

Three call sites need the current API names.

AddCurve is called with the named argument useIsolatedInAddCondition: false. In the current signature that position is addToBoundary, so I pass addToBoundary: false. I should confirm that this parameter really has the same meaning in that slot, so the split curve is still not added to the boundary.

The options check compares against KeepExistingCurveOptions.KeepOriginalCurves, which is now TryKeepExistingCurveAlways. The other branch, KeepExistingCurveWhenEqualToOrCoveringNewCurve, stays as it is, so overlapping curves are still returned through ReturnEvaluatedSplitCurve in the same cases.

curveToEvaluate.Split is currently called with definedPointsOnly: true. The available Split takes only the point list. The comment above it relies on the split happening only at existingStart and existingEnd, giving at most three pieces: before, along and after the existing curve. I need to check that the one-argument Split splits only at the points it is given. If it also splits at other points, the code that sorts newCurveSplits into pieces would see more pieces than it expects. If the behaviour differs, I should either fix the call or update the comment, not leave it misleading.

Tests should cover splitting a surface by a curve that partly overlaps an existing curve. The new curve should come back as at most three pieces, matching the before, along and after segments. Under both keep-existing options, the existing overlapping curve should be kept in the evaluated curves. Another test should confirm that the split curve added through AddCurve does not end up on the boundary. After that, the whole project needs a build to catch any remaining users of the renamed enum member or the old namespaces.